The remoting proxy for the key control interface is full of casts that add nothing: the wrapped controller is cast back to the interface type it already has, and key arguments and comparison targets are cast to the implementable interface before their implementation is read. This makes the generated wrappers hard to read and review, and it hides the fact that the types already carry what is needed. I want these proxies to read cleanly, the same as the other remoting wrappers being tidied, with no change in behaviour: unwrapping, null pass-through and equality must work exactly as before.

Right now every forwarding method in this proxy reaches the real controller by casting Impl to IIKeyControl first, even for plain reads like TrackFlags and KeySize and for SortKeys. GetKey, SetKey and AppendKey unwrap the key argument with an `as IImplementable` cast and then read Implementation, and the typed Equals casts `other` to IImplementable before comparing. If Impl is already typed as the key control interface, and IIKey and IIKeyControl both expose Implementation, probably by deriving from IImplementable, then none of these casts do any work. That matches the companion wrapper, which already calls Impl.GetKey and Impl.AppendKey directly.

I'm going to drop the casts and call members straight off Impl, key and other. The only alternative the code suggests is keeping the casts for "safety", but the `as` form was never safe anyway: if a key did not implement IImplementable, `as` gave null and reading Implementation threw a null reference error rather than a clear cast error. With direct member access, a type that lacks Implementation simply will not compile, which is a better guard. I'm keeping the outer cast of the unwrapped value to IIKey, because Implementation is typed as object and the controller methods want an IIKey.

Edge cases are the same as before. A null key still passes through as null to GetKey, SetKey and AppendKey, because the null check is untouched. Equality still compares the wrapped objects, so two proxies around the same controller stay equal. The comment above Equals says a non-null argument without IImplementable makes the cast throw; once the cast is gone that wording is stale and still needs a look. The same cleanup is going through the other remoting wrappers (slots, sub-anim info, IK joints, the camera change notifier, published custom attributes), so this file should follow the identical pattern.

A test should check that GetKey, SetKey and AppendKey hand the controller the unwrapped key and not the proxy, that a null key reaches the controller as null, that AppendKey's return value comes back unchanged, and that two distinct proxies wrapping one controller compare equal while proxies over different controllers do not.